Unloading a nested dataset such as "a.b" wrongly clears the whole parent table under Database, not just the leaf, so other datasets under "a" vanish. Also, a successful dataset load reports one return value but leaves the loaded table off the stack, so callers get nothing back.

The unload path pops nmasp and then loops hotelDelta times, and each step sets parent[name] to nil while walking outward from the innermost path segment. For "a.b" this clears Database.a.b and then Database.a itself. That wipes sibling datasets that share the "a" namespace. The intended behaviour is to remove only the innermost link and keep the parent table. The least intrusive fix is to cap the loop at a single iteration and leave its body alone, since the body already handles the stack work for one step. I still need to check that any later stack cleanup does not depend on hotelDelta matching the number of iterations. If it does, that cleanup has to change as well.

In the load path, after CacheLoadedDataset(L, name, hotel) the function returns 1 without pushing anything, so the value Lua sees is whatever happens to sit on top of the stack. I push hotel again with L.PushValue(hotel) so the loaded table is what gets returned. Tests should check two things. After unloading "a.b", Database.a still exists and still holds a sibling such as "a.c". Loading a dataset returns the same table that is cached.